The HR business layer checks "is the current language Arabic?" in many different ways. Some services compare against a byte code, some against one of several language enums, and some against a culture constant. All of these only work because a permissive wrapper type quietly treats them as equal. The contracts renewal service is one of the places using the byte-code form. I want every service, this one included, to compare the current language against one shared language type. The Arabic/English choice in the contract renewal grid and list should stay as it is now. Mismatched comparisons should fail at compile time, not be coerced silently.

Today the contracts renewal service decides between Arabic and English names by comparing ApplicationContext.AppConfiguration.CurrentLanguage with (byte)CurrentLanguage.Arabic. That happens in the paged grid projection, for the employee name, the position code and name, and the old and new contract names. It happens again in the list projection, for the employee code and name and the two contract names. The comparison only compiles because the BLL ApplicationContext exposes CurrentLanguage as a small Language struct. That struct converts implicitly from a byte code, or from any System.Enum, by checking whether the member name is "Arabic", and it defines == on top of that.

The struct is why every service has drifted to its own spelling. The other HR services use SharedKernel.Global.Enum.Language, SharedKernel.Global.Dto.AppLanguages, CultureInfoConst.Arabic, or the byte cast used here. The enum forms "work" through a name-string match. That hides type mismatches. Any enum with a member called Arabic passes, whatever it actually means. I want the property typed as SharedKernel.Global.Languages, and I want the struct gone.

One option is to keep the struct and just tidy the call sites. That keeps the loose coercion that let the inconsistency grow, so the next service could again compare against an unrelated enum without the compiler objecting. Another option is to keep the byte code and make every caller cast. That fixes the wrong end, because byte codes are the least self-describing form. Typing the property as the shared enum and comparing against SharedKernel.Global.Languages.Arabic everywhere gives a plain enum equality that the compiler checks. I spell out the full qualified name at each site. I don't add a using, because the other services I'm touching do it the same way and it avoids clashing with the local CurrentLanguage name.

Once the struct is removed, the byte-cast comparisons in this file stop compiling, so all seven occurrences must switch. The same goes for the comparisons in the criminal investigation, penalties list, tax sheet and terminated reasons services, and probably others I still need to search for. The old using of SharedKernel.Global.Helper in ApplicationContext was there only for the struct, so it can go. The DAL AppConfiguration.CurrentLanguage presumably already yields, or must be made to yield, SharedKernel.Global.Languages. That still needs a look, because the BLL property simply forwards it. IsArabic stays as it is.

For edge cases, the grid projection runs inside a Select that ends in ToPagingResult, probably on an IQueryable. A custom struct with user-defined operators inside that expression could force client evaluation or fail translation. A plain enum value captured from configuration should be handled more predictably. That is a likely side benefit, but I'll verify the generated query. The branches themselves don't change. The null checks on PositionCodeNavigation and the contract navigations stay, and so does the asymmetry where the Arabic list branch uses p.EmployeeCode and the English one uses p.EmployeeCodeNavigation.EmployeeCode. The empty-result path after ToList is also untouched.

A test should set the current language to Arabic and then to English. It should assert that the grid returns Arabic_Name and Name respectively for the employee, the position (including the "code-name" format) and both contracts. It should check that a missing position or contract navigation yields an empty string, and that the list projection behaves the same way. A compile-level guarantee that non-shared enums are no longer accepted is the main point, so the build itself is part of the check.